When a report export fails or is cancelled through the provider-based print path, the caller cannot tell. The error is logged and swallowed, and the print methods still report success. The cloud variant can hand back an empty or partial byte array as if it were a valid report. Callers need failures to surface as exceptions, cancelled prints to report no success, and a cancelled cloud export to raise cancellation rather than return bytes. Without this, users and calling code believe a report was produced when it was not.

The shared CreateReport path wraps the export in a try/catch that only calls GLog.Error and moves on. A finally block follows, probably to clear the running flag. Its two result-returning callers always return new ManagerPrintResult(true) once it completes. The comment there already admits that "success" only means a file name was chosen. For the cloud path, CreateReportForCloud returns whatever the export wrote, even after the token was cancelled. The synchronous Print(PrintOptions, PrintData) path documents itself as different: its exceptions propagate once the running flag is cleared. The provider-based path should behave the same way.

I will rethrow from the catch after logging. The finally still runs, so the running flag is cleared before the exception reaches the caller. I considered returning a failed ManagerPrintResult instead of throwing, but that loses the exception detail, and the synchronous path already throws. Cancellation is different. The export may stop without throwing, so the two result-returning callers will compute success as !token.IsCancellationRequested. The cloud method calls token.ThrowIfCancellationRequested() after the export, because a byte array cannot carry a failure flag.

One edge case is an OperationCanceledException thrown inside the export. It will now be logged as an error and then propagate, which is probably acceptable. Another is the "skipped because another report is running" case. That is not an exception, so it still returns true, or an empty array for the cloud path. I won't change it here. Callers that relied on the swallowed exceptions need a look. I'll also update the comments on success semantics and on the synchronous Print summary. Tests should check that an export exception reaches the caller with the running flag reset, that a cancelled token gives a false result, and that the cloud path throws OperationCanceledException.